The commission standby screen treats each card tile as a "license plate" and needs to read the partner it shows. Today the card component offers it no such type name and no read access to the partner info, so that screen cannot be wired up.

SingleCard keeps a partnerInfo, which other screens reach through small wrappers such as showOutlook, showDetail and Refresh. The commission standby code uses its own wording, a license plate and that plate's info, and it has nothing to call on the card. I do not want a separate subclass or component for it. That would mean new prefabs or a second MonoBehaviour on the same tile, and it would have to stay in step with SingleCard. A project-wide alias, LicensePlate for SingleCard, lets that code use its own vocabulary while the type underneath stays the same. A read-only getter over partnerInfo hands out the data without letting the standby screen replace it.

A global using has to come before the other usings in the file, so the alias goes at the very top. It also needs C# 10, and the project's compiler still needs a look to confirm it supports that. Tiles that show an item and not a partner probably hold a null partnerInfo, and the standby code must cope with that. A test should check that licensePlateInfo returns the same object as partnerInfo, including null on item tiles. It should also check that a LicensePlate reference is a SingleCard.